The T7 pressure-pad streamer uses its own names for device type, error kinds, device states and the definition-file result, and these do not match the shared hardware vocabulary the other streamers and the BodiTrak connectivity service use. The streamer reports BodiTrakF7 while the connectivity service reports BTSystem, so the same pad carries two identities. Please make the streamer speak the shared vocabulary: one T7 device type, states and error kinds that mean the same as elsewhere, and device identifiers built the same way discovery builds them. Callers can then treat every pad uniformly.

Today the constructor of PressurePadStreamerT7 passes PressurePadDeviceType.BodiTrakF7 to the base class. Initialization reports failures as PressurePadErrorType.Though or Fatal, and it moves to PPDeviceState.Ready when it succeeds. Starting and stopping a measurement report PressurePadErrorType.Measurement and PPDeviceState.Errored. LoadDefinitionFile returns LoadDefinitionFileResult.Unsupported. For each connection during the search, the streamer builds the identifier with an extension call, connection.Value.ToIdentifier(), before checking it against the wanted pad. The connectivity service for the same hardware describes itself as PressurePadDeviceType.BTSystem. So discovery and streaming label one physical device differently, and the error and state names are local ones that other pad and plate code does not share. "Though" in particular says nothing about what went wrong.

I am mapping each name to its counterpart in the shared set. The device type becomes T7 here and in HardwareSystemConnectivityServiceBodiTrak, which also needs the TelnoRen.Collect.HardwareVersions import. Ready becomes Idle and Errored becomes Error. Unsupported becomes NotSupported. For errors I pick the member that describes the failure. Both "Could not connect to device" and "Could not find device" map to CouldNotConnect. The two initialization catch blocks map to ConfigurationFailed, because both end with the device not set up. Failures while starting or stopping map to ErrorReadingData. I keep the messages as they are, so logs read the same.

For the identifier I call HardwareSystemConnectivityServiceBodiTrak.ToIdentifier(connection.Value) directly. I do not keep a streamer-local extension. The equality check against Identifier only works if discovery and the streamer build identifiers the same way, and calling the service's own conversion keeps that in one place. I still need to check whether the extension form has other callers before I change or remove it.

The behaviour of the device search stays as it is: the early return on an unreachable device, and the way duplicate matches are handled. This work is about names only, and those comments stay accurate. The force-plate streamer gets the same kind of rename (Started to Measuring, Paused to Idle), and the other call sites still need a pass. Anything that switches on PPDeviceState, PressurePadErrorType or the device type has to use the new members, including UI code and any settings or persistence that might store the old device-type value. That last point probably needs a look so that saved configurations still resolve.

Tests should check the following. A new streamer and the connectivity service both report PressurePadDeviceType.T7. After a successful initialize the state is Idle. When no connection matches the identifier, FireError carries CouldNotConnect. An exception during setup yields ConfigurationFailed. A failed start sets State to Error, raises ErrorReadingData and rethrows. A failed stop sets Error without rethrowing. A successful stop returns to Idle with Measuring false. LoadDefinitionFile returns NotSupported for any file.